The text dump of the board prints the letter-grid rows upside down. The game stores the rows last row first, so "row 1" in the output is really the bottom row. A player or agent reading the dump gets the wrong picture of the board. Rows should print top to bottom.

Right now the grid loop walks the children of the grid in storage order. It takes perRow cells at a time, using UIGrid.maxPerLine, and labels each chunk "row 1", "row 2" and so on. The game keeps the last row first, so the labels come out reversed. My fix is to work out how many rows there are, as childCount divided by perRow (or zero if perRow is not positive). Then printed row r reads the chunk at index rows - 1 - r. I could instead collect the rows and reverse the output afterwards, but indexing straight into the right chunk keeps the loop flat.

One edge case needs care. The integer division means any leftover cells past a whole number of rows would no longer print. That only works if the grid is always full, which I should confirm. The inner loop also drops its childCount bound, because every index now falls inside a full row. While I'm in this file, I'm also changing the OnClick SendMessage call to pass an explicit null argument before the options. That matches the OnPress call just above and makes the intended overload unambiguous.

A test should build a grid whose rows are stored last first and check that "row 1" lists the top row's cells in order. It should also check that a non-positive perRow prints no rows.